The local variables in the company and group-member save methods of the SQLite helper have misleading names. An integer holding the number of affected rows is called `blnResult`, as if it were a boolean. A flag meaning "a row already exists" is called `blnHaving`. This makes the row-count checks and the update-or-insert branching harder to read and review than they need to be. The locals in `ModifyCompanyList`, `ModifyCompanyListCount` and the group-member insert loop should get names that say what they hold. The SQL, parameters and return values must stay exactly as they are.

Each of these methods follows the same pattern. `ModifyCompanyList` binds `@ByMobile`, runs a count query through `SqliteHelper.ExecuteScalar`, and stores whether the count is above zero in `blnHaving`. It then binds the company id, name and version. If a row exists it picks an UPDATE, otherwise an INSERT, and runs it with `ExecuteNonQuery`. The integer result goes into `blnResult` and the method returns true only when that value is greater than zero. `ModifyCompanyListCount` does the same, except its existence check matches both mobile and company id, and it returns false early when no row exists. The group-member loop inserts one row per member and returns false as soon as an insert affects no rows.

The problem is only in the names. `blnResult` is declared as `int` but carries a Hungarian-style boolean prefix. Checks like `blnResult > 0` and `!(blnResult > 0)` therefore read as if a flag were being compared to a number. `blnHaving` is a genuine bool, but "having" doesn't tell a reader what is had. Nothing about the control flow is wrong. The cost is that anyone checking these branches has to stop and work out what each variable means.

I'll rename `blnHaving` to `exists` and `blnResult` to `rows`. Those names describe the count query's meaning and the affected-row count directly. I'll keep the rest as it is. It's tempting to collapse the `if (rows > 0) return true; else return false;` blocks into a single return, or to drop the `= false` initialiser on `exists` since it is assigned right away. Both would be harmless, but they widen the edit beyond naming. I'd rather this change stay strictly mechanical, so it can be verified by eye as behaviour-neutral. I'm also not touching `countHaving` in `ModifyCompanyListCount` or `count` in `ModifyCompanyList`. They already describe integers reasonably well, and `count` is also the name of a method parameter in the second method, so I'll leave that area alone.

The main risk is name collisions. In `ModifyCompanyList` the count variable is named `count`, so I mustn't reuse that for the row count, and `rows` avoids it. I need to confirm that neither method already declares a local or parameter called `exists` or `rows`. In the group-member method, `rows` is declared inside the loop body, so each iteration gets a fresh variable, same as before. I also need to make sure no other code path in these methods reads `blnHaving` or `blnResult`, including the lines around the INSERT branch of `ModifyCompanyList` that bind `@count`. Otherwise a missed reference would fail to compile rather than misbehave.

Nothing outside these methods should need to change. They are locals, so callers and the method signatures stay the same. Other methods in the helper probably use the same `bln` pattern. For consistency they could get the same treatment later, but I'll keep this change limited to these three spots.

A test should confirm behaviour is unchanged. `ModifyCompanyList` should insert a row when none exists for the logged-in mobile and update it when one does, returning true in both cases. `ModifyCompanyListCount` should return false without writing when no row matches both mobile and company id, and true after updating when one does. The group-member insert should still return false if any insert affects zero rows.